The event types written to the history log are named inconsistently. Some describe an action aimed at a target (AssignSampleToWell, AssignSampleToPlate, AssignRequestToPlate). Others are abbreviations (PLCreate, SCCreate, PLSCDrop), SCREAMING_CASE (INFO_FIELD_ADDED), or bare verbs (Insert, Creation). Anyone who reads or filters the event history has to guess what each one means and which entity it belongs to. We want a single naming convention that puts the entity first and then the past-tense outcome, for example "the plate's samples were assigned". Plate sample and request assignments should be logged under names that follow this convention.

In PlateAssignProcedures there are four places that write an event after an assignment custom function has run. The single-well sample assignment logs EventType.AssignSampleToWell. Both plate-level sample assignment paths log AssignSampleToPlate. One of them is the Sub that returns nothing. The other is the Function whose comment says the event is written even when some samples end up in FailedSampleIds. Request assignment logs AssignRequestToPlate. All four pass a single "PL" key-value pair carrying lPlate.PL. These names read as commands, and they don't match the entity-then-outcome style the rest of the event enum is moving to, such as PlateCreated, PlateSampleRemoved and WorkflowInfoFieldCreated.

In this file the fix is a rename of the event type used at each call site. The single-well case becomes PlateSampleAssigned because it concerns one sample. The two bulk paths become PlateSamplesAssigned, plural, and the request path becomes PlateRequestsAssigned. I keep the singular/plural distinction on purpose. The old names already separated the well case from the plate case, and merging them would lose information that readers of the history may rely on. I also leave the "PL" payload as it is, because changing it would widen the change past naming.

One point I don't change is the partial-failure behaviour in the Function variant: its event is written whenever the custom function returns. I'm only renaming here, so that stays exactly as the comment describes. Likewise, the order of TryExecute… followed by InsertEvent stays the same on every path.

The renamed members have to exist in RnD.Common.Enums.EventType. I still need to check whether the enum members are renamed or added alongside the old ones. If the values are stored as numbers, the underlying values probably must stay the same so that existing history rows still resolve. If they are stored or displayed by name or description, the history viewer, any translations, and any reporting or filter code that matches the old names need a look. The same renaming is going through the plate, workflow info field, equipment, request and workflow creation call sites, so I'll keep the naming pattern consistent with those.

A test should run each of the four assignment paths and check that the recorded event type is the new one, that the single-well path differs from the bulk sample paths, and that the "PL" entry still carries the plate id. It should also confirm that the result-returning bulk path still writes PlateSamplesAssigned when the custom function returns some failed sample ids.